When an import runs, rows whose insert or update fails against the database are silently dropped. The failure is only logged at debug level, the row still counts as handled, and the import reports success, so users end up with incomplete data and no warning. Failed inserts and updates should surface to the caller so the import visibly fails. Rows imported under a new key should also have their values converted to the target column types, so inserts do not fail on type mismatches. Failed deletes may still be ignored.

Right now ImportRow, UpdateRow and ImportRowWithNewId each wrap command execution in a try/catch. The catch logs "Ignored exception" at debug level and returns, so the row loop carries on and counts the row whatever happened. The comment above the RowMustBeImported case says exactly this. The result is that an import with broken rows looks clean. I want the insert and update helpers to rethrow after logging. The delete path keeps swallowing its errors, and I'm updating that case comment to describe the new split. I'm keeping the debug log rather than removing the catch, so the row-level context still lands in the log. A bare throw keeps the original stack trace. I still need to check how callers higher up handle the exception, for example whether a transaction rolls back, since that decides whether a partial import remains.

Once failures propagate, type mismatches in ImportRowWithNewId become fatal. That method currently passes value.Value to AddColumnValue unconverted. I'll route it through TransportTools.GetColumnByNameAndConvertValueToColumnType, which I assume is what the plain ImportRow path already uses; that still needs a check. In ImportRowWithNewId, SetNewValue writes the new key into the row before the insert. That stays as it is. The comment claimed the row keeps the key even when the statement fails so later processing sees it. With failures now propagating, only the "later table-reference processing sees it" part is still worth stating.

Tests should cover three things. A forced insert failure and a forced update failure must each raise out of the import loop. A forced delete failure must still be swallowed. A new-id import of a value that needs conversion, such as a string holding a number for a numeric column, must succeed with the value converted.